After a size search on a project with no devices in its device source, the piece-count search (Stückzahlsuche) and the other methods stay blocked with "no devices available". They don't use that device source at all. They work from the template (Vorlage) and should still yield their candidates.

In the candidate-count routine, `befund` becomes `FlottenSuchbefund.KeineGeraeteVorhanden` whenever `FlottenGeraetewahl.Katalog` is set and any axis's `Quelle` returns no entries. The catalog is a static hook, so it probably stays set after the size search has refreshed the device inventory. The check never looks at `methode`. As a result, a later switch to `FlottenSuchmethode.Stueckzahl` inherits the block, even though only the size search picks devices from the source. The other methods compute from the axis template.

Clearing the catalog when the method changes would be fragile and would throw away state the size search still needs. Guarding the condition with `methode == FlottenSuchmethode.Groesse` keeps the befund exactly where it belongs. The validity check and the return for invalid input stay as they are. A test should refresh the inventory for an empty project under the size search and expect the befund. It should then switch to the piece-count search on the same configuration and expect Ok with three coarse candidates for an axis from 1 to 3. It must also reset the static catalog in finally.